Code that needs to run late in each frame, after every Update has finished, currently has nothing that drives it: the input system's late-update event is never invoked. The main frame class is only a holder for a static flag. I want one app-level per-frame script that both drives input each frame and fires the late-update callbacks exactly once per frame, so that late work runs reliably.

Today SystemEvt does two jobs. It hosts coroutines for plain classes, and its Update calls InputEvt.Update. MainFrame is a plain class that only holds the static HasCleaned flag. Nothing calls InputEvt.lateUpdataEve, so anything hooked there never runs. I could add a LateUpdate to SystemEvt, but its purpose is coroutine hosting. Mixing frame-loop duties into it makes both roles harder to follow. I'd rather turn MainFrame into a MonoBehaviour that owns the frame loop. Its Update calls InputEvt.Update and its LateUpdate invokes lateUpdataEve with a null check, since usually nothing is subscribed. SystemEvt then loses its Update and its comment changes to match. Host must create a "MainFrame" GameObject next to SystemEvt, or input stops being driven altogether. HasCleaned stays static and keeps its meaning.

The handle drag tests for Move and Rotate start the press with Player.MouseDownOn on the handle object. I'll switch them to moving the mouse and setting button 0 down, then stepping a frame. That is probably closer to how handle interaction is picked up through the input loop. The Rotate start point moves to 2, 2.1. The model tool drag test gets the same treatment from the model's screen position. For the late hook, a test subscribes a counter and resets the delegate through undo so other tests aren't affected. It then checks that two frames give exactly two calls, pinning one call per frame.